The imaging interface of the SEM plug-in's microscope manager only covers the nav-cam. The new tile-set panels need three things from it. They need to ask which detectors a quad can acquire with for a given beam and job type. They need the detector a quad's display is currently using. They also need to know whether scan interlacing is allowed at a given line width and dwell time.

Today this imaging interface only offers nav-cam members such as ProperStateForNavCam and GrabNavCamImage. Nothing on it reports detectors or interlacing limits. The advanced acquisition panels and a detector-availability helper are being built now, and they need these queries. The helper asks each quad, 1 through 4, for its available detectors with JobType.Standard and matches them optionally by DetType and optionally by Name. I'm putting the queries on the interface so the view models stay testable against a mock and never touch the microscope's application layer directly.

I'm adding three members. GetAvailableDetectors takes beam, job type and quad, and returns the detectors that quad may acquire with. GetDetectorSettings returns the detector the quad's display shows that beam with, or null. CanApplyScanInterlacing takes a Pair<int> size, of which only X matters, and a dwell time in seconds. The documentation comments have to state the null case and the units plainly.

Every implementation and mock of the interface must gain these members, and each still needs a look. A test should pin down that the availability helper checks all four quads and treats matchType and matchName correctly.